The play tests only cover launching when the GameBootstrap helper is missing. A launch where the helper runs but reports an error goes untested. Cover that path too, and check the status message and the Error state, so both launch-failure kinds stay visible to users and stay logged.

Right now NoHelper_FailsAndLogsError clears RENRILOR_BOOTSTRAP_EXE and runs PlayCommand. It then asserts the "RenriLor.GameBootstrap.exe not found." status, LauncherState.Error, and a FileNotFoundException line in the log. When the helper starts but fails, the view model should prefix the status with "Game launch failed: GameBootstrap reported error: ", but no test checks that. I don't want a new fixture. I'll extend this one test into a sequence instead, the way the MainViewModelTests sign-in test chains its error cases.

To make the helper fail, I'll strip execute permission from GameExe with File.SetUnixFileMode, keeping only read and write for the user. I expect the helper to then report an error instead of starting the game; I'll confirm that when I run it. Then I clear the env var and go through PlayAgainCommand, not PlayCommand again, to reach the missing-helper path from the Error state. The test should pin down both message prefixes, the Error state, and the logged FileNotFoundException. I'll rename the test to cover all of this.